Every test file that plays the game from the start has its own copy of the same helpers: one that gets from the main menu into the test zone, the player accessor, and key-press and key-hold helpers. The copies have already drifted, with different waits after starting a story and a frame after releasing a key in some but not others. Screen-flow tests should get a new story into play and press keys the same way as the zone and input tests, from one shared definition, so a fix to timing or setup applies everywhere.

ScreenFlowTests derives from FreshGameTest and defines its own ToZone: main menu, click NewStory, click StartGame, wait 10 seconds, press Return, wait 3 seconds for the player to stand up. It also has a Player accessor over PlayerManager.instancePlayer, and Press(KeyCode), which calls its local Hold for 0.1 seconds. That Hold sets the key down, waits, lifts it and runs one frame. ZoneTests and InputSoundTests carry near-copies with different waits, so a story reaches play after different delays depending on which file runs the test.

GameTest now resets the game's statics in its constructor through Restart, which is probably what FreshGameTest existed for. It also holds Press and Hold and the shared story-start helper. So I move ScreenFlowTests onto GameTest, remove the local helpers, and call PlayNewStoryFromMenu in the three tests. The screen helper stays because it is specific to this file.

One behaviour detail needs checking. The shared Hold no longer ends with a frame, but the shared Press(KeyCode) adds that frame itself, so Press behaves as it did. If any test here calls Hold directly, it now loses the trailing frame and may need an explicit Frames(1), which is what the lever test in ZoneTests gets. I also need to confirm that the shared helper's waits still leave the player standing before the first Tab press or wall walk. The old code waited 3 seconds after Return for that. The existing tests are the check: the map opens and closes on Tab, a closing key doesn't reopen its screen, and walking into each wall keeps the player in the starting room.